The main form's fields have names that do not match what the controls are. The toolbar button that clears the file list is called toolStripButtonStart. The button that opens the column chooser menu is called cancelButton. The menu item that hides the window to the tray is called languageMenuItem. Other fields are misnamed in the same way. This makes the form code and its UI tests misleading to read and easy to break. Every control should carry a name that says what it does, and the tests that reach controls by field name should keep finding the right ones.

The UI tests reach private controls on the form through Ui.Field, using the field name as a string. Three of those names are wrong for the control they point at. The test that removes rows and then empties the list clicks toolStripButtonStart, but that button is the one that clears the list. The column-visibility test opens columnMenu by clicking cancelButton each time, and the form's handler places that menu at cancelButton's screen position. The tray test clicks languageMenuItem, and the assertions show that item hides the form and makes trayIcon visible. The names describe other jobs, which is the whole problem.

I'm renaming the fields across the designer declarations, the InitializeComponent code and the handlers. The new names are clearListToolButton, columnsButton, minimizeToTrayMenuItem, plus the rest such as outputFormatComboBox for the old decoder and whenFinishedCheckBox for CheckAllBox. Comments that speak of "the cancel button" or "the decoder text" need updating too. Because the tests look fields up by string, the compiler won't catch a stale name. Ui.Field would fail only at run time. So every string in the tests has to move in step: clearListToolButton in the list test, all four columnsButton clicks in the column test, and minimizeToTrayMenuItem in the tray test.

I'm not adding a lookup by control text or tag instead. Field names are what Ui.Field already uses, and once the names are honest they are the clearest handle. The tests should keep pinning down the same behaviour under the new names. Clearing the list leaves zero rows in both the table and dgFiles. The column menu has one item per column and can hide all but the last column and bring columns back. Minimizing to the tray hides the form and shows the icon. Designer event wiring and any resource keys tied to the old names probably also need a look so nothing stays bound to a removed field.